The print-head preview pictures come out wrong depending on when a canvas is first set up. When a head's canvas position is not yet a key in the modal-printer picture table, an MRX72 head shows the LCX Seiko picture instead of its own MRX picture, and an LCX17 head gets no picture at all. The other branch already maps both models correctly. The first-time setup should show exactly the same picture per model as the other path, so operators see the right head regardless of load order. Separately, the tab header drawing should stop leaking a font object on every repaint.

The code fills canvas.dicImagenImpresoraModal, keyed by each modal printer's altura, with a switch on the model name. Which of two tables it uses depends on whether cabezal.POSICION_CANVAS is already a key in that dictionary. The comment above the block says outright that the two tables differ. In the first table, reached when the position is not a key, "MRX72" adds Properties.Resources.LCX_SEIKO, which is plainly a copy-paste of the "LCX72" case. That table also has no "LCX17" case, while the second table has one. So the picture a head gets depends on the path taken, which is the bug.

The fix is to make the first table match the second. I'll point "MRX72" at Mrx_V2 and add an "LCX17" case using LCX_XAAR, to match the second branch. I still need to check the second switch to confirm those are the exact resource names there. I considered merging both switches into one shared lookup, which would stop this from drifting again. But the branches differ in how they insert: Add in one, the indexer in the other. The comment says both effectively add, since a stored picture is never replaced. I'd rather not restructure that in a bug fix. The comment must change too, because it currently documents the discrepancy. It should now say that both tables map the same models to the same pictures.

One edge case is that Add throws if altura repeats across modalsPrinters. That behaviour is unchanged, and I'm not widening it. An unknown model still falls through with no picture.

In the tab DrawItem handler, a new bold GenericSansSerif Font is created on every paint and never disposed. Wrapping it in a using block around the DrawString call frees the GDI handle. Brushes.Navy is a shared stock brush, so it must not be disposed.

A test should set up a machine with MRX72 and LCX17 modal printers on a fresh canvas position, and assert that the dictionary holds Mrx_V2 and LCX_XAAR for their alturas. It should then assert the same results on the other branch.